The admin document test currently deletes the theme it uploads and checks that it is gone. When that theme is the default one, deleting it should instead be refused, and the test needs to hold the store to that rule. Removing the default theme would leave reports with no theme to fall back on.

In AdminUploadsListsDownloadsRenamesAndDeletesDocuments, the admin uploads a report, a theme, a style and an image, renames and lists them, and then removes the report, theme and style. Today the theme is removed with no check, and the test asserts that Session.Get<Theme>(theme.Id) comes back null. In this scenario the uploaded theme is the default theme. The store should refuse to delete the default theme, so that expectation is wrong.

I will wrap the theme removal in Assert.Throws<InvalidOperationException> and check that the message contains "CannotDeleteDefaultTheme". This asserts the kind of refusal instead of only that some exception was thrown. The null check on the theme then no longer holds, so I will point that final check at the style, which is still removed. The report check through reports.Scan() stays as it is. The summary comment gets a clause saying the default theme is not deleted. The store-side refusal, and whether it raises that exception type, still needs a look in the storage code.